Refreshing the revenue cycle claims grid through ApplyFilter can feel slow, and nothing shows which stage the time goes to. After each run we want a readable breakdown with row counts and per-stage times. Then slow refreshes can be diagnosed without guessing or attaching a profiler.

ApplyFilter runs several stages: filtering, binding the grid and the group view, configuring the grid, summaries, metrics, cleanup, context updates and subtotals. Today it probably leaves nothing behind that says how long each stage took. I want one helper that takes the total and visible row counts plus each stage's elapsed milliseconds and the overall total. It writes them as labelled key=value pairs into LastApplyFilterDetail, overwriting the previous run. Building one string, rather than logging each stage separately, keeps the caller simple and gives a single value that a status line or diagnostics view can show. Whether those readers already exist still needs a look.

ApplyFilter itself has to time each stage, probably with a Stopwatch, and call the helper at the end. LastApplyFilterDetail must be declared on the partial class if it is not already. A test should check that the string carries every label in a fixed order with the values passed in, including zero row counts.